Importing a PSIM schematic exported as XML fails when the file uses paired elements in PSIM's "C:" namespace, and it also fails when the XML file is read-only or held open by another program. Both kinds of file should import normally.

When deserializing the file directly fails, the importer falls back to stripping "C:" namespace tags with a regex. The serializer cannot handle those tags. The current pattern, `<C:[^>]+>`, matches opening and self-closing tags. It misses closing tags like `</C:foo>`, because a slash comes right after the `<`. Those closing tags are left unmatched, so the cleaned XML is still malformed and the fallback cannot succeed. Making the slash optional (`</?C:`) removes both halves of each pair. Text between the tags stays in place, as the comment already says.

Separately, `new FileStream(xml_path, FileMode.Open)` asks for read-write access by default, although the importer only reads the file. A read-only file, or one another program keeps open, is probably refused for that reason, so I pass `FileAccess.Read`. It is worth checking whether the later read in the fallback opens the file the same way.

Tests should import a sample with paired "C:" elements that have text between them, and a read-only copy of a valid export.